The hidden-item dialog applies its two lists only partly when one of them is wrong. If the position list does not hold 32 entries but the item list holds 16, the warning appears, yet the items are still taken and the dialog closes. If the positions are right but the item list is short, the positions have already been copied before the item warning. A failed check should change nothing: neither list is taken, the warning is shown, and the dialog stays open for correction.

In the hidden dialog's OK handler, the position text is parsed first. If it has exactly 32 entries, it is copied into pointer_hidden.hidden_ps at once. Otherwise the message "アイテムの出現位置を 32 箇所定めてください。" is shown, and the handler carries on to the item list anyway. When that list has 16 entries, it is copied into pointer_hidden.hidden_it and the form closes. So a bad position list still lets valid items through and dismisses the dialog. A bad item list leaves already-copied positions in pointer_hidden. That is a half-applied edit, probably picked up later when the ROM is written.

The fix is to make the copies all-or-nothing. If the position count is not 32, I show the warning and return before looking at the items. Only once the item count is 16 do I copy both arrays and close. I could keep a flag and check it at the end instead, but an early return matches how the item branch already reads, and it keeps the copies together in one place.

The existing test for broken dialog rules only filled one box per case and left the other as it was. It cannot say which list caused the failure, and it does not check whether the dialog closed. So I am moving the two hidden cases into their own theory. Each case fills both boxes, with exactly one of them wrong: 31 positions with 16 items, then 32 positions with 15 items. The test checks that the answered sequence is the warning followed by the dialog still being there, which means it stays open, and that the ROM bytes are unchanged.